The finish picker shows its choices under Italian names ("Rosso", "Bianca") no matter which language the user has selected. That is inconsistent with the rest of the interface, which is localized. The finish names should appear in the user's language, English by default, so the finishes tests should select "Red" and "White".

In FinitureTests, the flow long-presses an object and checks that the menu titled by Loc("69") opens. It then picks a finish by its visible label through Scegli. Today those labels are the raw Italian strings "Rosso" for the seat fabric and "Bianca" for the frame. The tests assert on the resulting colors: 200/40/40 for the seat and 245/245/245 for the frame. They also check that the frame has a null texture and that the wall Muro_2 is left untouched. So the labels are hard-coded rather than passed through the same localization as the menu title.

I plan to route the finish display names through the localization table, as the menu title already is. I won't rename the underlying finish data, because the color and texture assertions should not change at all. Only the visible label does. Under the test's language the labels become "Red" and "White", so Scegli has to search for those. Other finish names probably need the same treatment, and I still need to check the localization files for every supported language. The tests should keep pinning down that choosing by the translated label applies the same colors and textures as before.